The portal reports code has no way to ask the portal who the signed-in user is and which groups they belong to, or to list shared statistical data collections and feature services. Callers that offer sharing choices or pick shared items need these queries. Add them, and make them fail cleanly as not signed in instead of being missing.

Today this class only describes a few portal response shapes, such as the nested type with an int id and a name. It has no way to describe a user, their groups, or a portal item, and no methods to fetch them. Other code that shares items with everyone, the organization or chosen groups needs a list of the user's groups. Pickers for data collections and feature services need a list of items. So I will add a UserItem shape with id, owner, title, type and url. I will also add a UserInfo shape with a username and an array of GroupInfo, each holding an id and a title.

The methods SelfInfo, SearchSharedDataCollectionsAsync and GetSharedFeatureServicesAsync all need an organizational sign-in, and none exists here. Each will return the task from dalraRa.Common.Portal.Connection.NotSignedIn rather than throwing right away or returning an empty list. That keeps failure in the task, and it matches the new sharing service. The lists are typed as IList<UserItem>, so System.Collections.Generic has to be imported. GetSharedFeatureServicesAsync takes a SearchParameters argument but ignores it; that type still needs a look. A test should check that each returned task ends faulted, not empty or null.